When a test builds a component through the scene helper, the public engine references the scene leaves empty are not filled reliably. A Transform field ends up without a usable object. Whether another engine component gets filled depends on details such as constructors and abstractness rather than on it being an engine type. It also isn't clear that the game's own scripts should be left for the test to wire. New scene tests, such as the screenshot and guns-screen ones, need every unset engine reference filled the way a Unity scene would link it.

Right now, after a GameObject field, the fill loop decides with one condition. It requires a non-abstract Component type that has a parameterless constructor and is not a MonoBehaviour, or any type in the exact namespace "UnityEngine.UI". Because && binds tighter than ||, the UI branch skips every other check, so a non-component type in that namespace would still reach AddComponent. Transform is a special case. It belongs to a GameObject from birth, so the right value is the new object's own transform, not an added component. The constructor test also ties the outcome to how each engine type happens to be declared.

I'll handle Transform explicitly. For everything else, the rule becomes "a Component whose namespace starts with UnityEngine", which covers UnityEngine.UI too. Game scripts have a null namespace and stay unset on purpose. Tests wire them by hand, as the guns tests do with sql and locale. Abstract engine component types now pass the check, so whether AddComponent handles them probably needs a look. Tests should pin down that Transform, Camera-like and UI fields get fresh objects named after the field, that already-set references are kept, and that custom script fields stay null.